A firing sequence is a net element, but it has no position on the drawing. Today it only gets an empty Offset override, so position-aware code cannot tell that it has no location. It should report having no position and no centre, and copying should match the renamed base contract.

Today the firing-sequence collection overrides Offset with an empty body and overrides _copyTo, also empty. The base element class is probably moving from an Offset hook to a position model built on a HasPosition flag and a Center property. That would let selections and bounding-box code skip elements with no location instead of treating them as sitting at the origin. So I override HasPosition to return False. I make Center return Point.Empty and ignore writes, so that moving the element stays a harmless no-op, as the empty Offset was before. The copy hook on the base is being renamed, so I rename the override to CopyToUsing and keep it empty.

I still need to check that the base declares HasPosition as overridable and that Offset is no longer abstract there. Tests should pin down that HasPosition is False and that setting Center leaves it at Point.Empty.